Reading the booking container on the booking grid can crash. It happens when the selected package entry has no package, or when no container can be resolved at all. Reading the container should not throw in those cases. It should simply return nothing, and the "package not valid anymore" warning should appear only when a real package is involved.

Today the getter resolves a container into bc. If bc is null, a package entry is selected and that entry's Container is null, it shows a message box built from Packages.SelectedItem.Package.Name. The comment says the fallback entry is keyed 0. That entry probably carries no Package, so building the message would dereference null. After that, UpdateContainerInfo(bc) runs on every read no matter what, so a null bc probably reaches code that copies adjustment, guest counts and per-night rates into it and fails there.

I'll add a Package != null check to the warning condition and call UpdateContainerInfo only when bc is non-null. The getter still returns bc, so callers get null instead of an exception. Whether callers handle null needs a look. Tests should cover three cases: a selected entry with null Package and null Container shows no message and returns null, no container at all returns null, and a valid package keeps the existing warning text.